Several identifiers across the game code are misspelled: the static flag on MainMenuHUD that gates track selection, a rope-handling script's checks of it, plus a few names in the train movement, ad and detector code. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

RopeScript reads the static flag MainMenuHUD.allowTrackSlelection in four places. Three are in its finger and raycast handlers, where the flag guards the beginMove logic, and one is in Update. The flag is declared in MainMenuHUD. The mode button handlers set it true and PlayButtonClick sets it false. The menu tests also assign and assert it. Because it is a public static field, renaming it breaks compilation in every file that uses it, so the declaration, all RopeScript checks and the tests have to be renamed to allowTrackSelection together.

I am doing the same cleanup on other misspellings while I am here: _childMoveDirecion, traingles and DeterMineTargetTrack in TrainMovement, and displayInterestialAdd in GameAI. I am also renaming a loop variable in FrontTrainDetectorScript and dropping its redundant .gameObject. In every case the behaviour stays the same. The existing menu tests should still pass unchanged, apart from the field name. They set the flag false before pulling the rope, and confirm that it is true after ChallengeModeButtonClick and false after PlayButtonClick.